The service windows that talk to the device service — the debug page, the self test, the software space test and probably program loading — each carry their own copy of the same pieces. Each has a time-stamped log box that fills the window, a thread-safe way to append lines to it, a 3000 ms request timeout, and a blocking read (and in some windows a write) of receiving-card registers. The copies can drift apart, and any fix to one has to be made by hand in all of them. These windows should share one implementation. What each window shows and how it behaves must not change.

Today SoftSpaceTest derives straight from Form. Its constructor sets the caption to "Software space test" and the size to 720×460. It builds a read-only, multiline, non-wrapping TextBox named textBox_log that docks to fill, then adds a top FlowLayoutPanel holding the address and card inputs. It keeps a private RequestTimeout of 3000 and a private AddLog. AddLog returns if the form is disposed, hops to the UI thread through BeginInvoke when needed, and appends "HH:mm:ss.fff  line". It also has a private ReadRegister that builds a PackageRequestReadData with 0xFE as its second argument and the card index passed separately. That method splits the 32-bit address into high and low ushort halves and waits on an AutoResetEvent for up to twice the timeout. It returns the reply's Data only when PackResult, CommResult and AckCode all show success, and null otherwise. FrmDebuger and SelfTest hold the same code almost line for line, and FrmDebuger adds a WriteRegister as well.

The fix is a shared base, DeviceLogForm, deriving from Form. It owns the log box, AddLog and RequestTimeout, plus ReadRegister and WriteRegister. Its constructor takes the caption and size, so each window passes "Software space test", 720, 460 (or its own values) through the base call. I make the register helpers protected static and pass the proxy in as a parameter, rather than having the base hold a proxy field. The subclasses already keep their own _proxy, and SelfTest also sets ServerProxy. Moving that state up would mean touching every subclass's fields for no gain. A static helper keeps the base down to UI concerns plus stateless I/O. I also considered a separate non-Form helper class. The log box and AddLog need the form's Invoke and IsDisposed, though, so a base form fits better for those.

Control order matters for WinForms docking. The old code added the Fill log box before the Top panel, and the base constructor does the same, since it runs before the subclass body. So the docking stays as it was. The null-proxy check, the null-on-timeout result and the IsDisposed guard all move across unchanged. For SoftSpaceTest the only call-site change is ReadRegister(_proxy, port, card, address, SoftSpaceLength). SoftSpaceLength stays local to SoftSpaceTest.

FrmDebuger and SelfTest need the same treatment: base call, drop the duplicated fields and methods, pass _proxy to the helpers. The program-loading window probably needs it too, and that still needs a look. I should also check whether any leftover using directives, such as System.Threading or the Drawing and Size usage, are now unused in these files.

A test should pin down the window caption and size and the presence of a textBox_log docked to fill. It should check that AddLog called from a worker thread still lands on the UI thread with the timestamp prefix. It should also cover that ReadRegister returns null for a null proxy, a failed send, a timeout, or a non-zero AckCode, and returns the Data on success.